Selecting a KKM vehicle on the monitoring tab should show its details in the map panel, as it already does for other device types. The KKM view resolves, but nothing supplies the view model it needs, so the panel cannot appear for these vehicles.

The container setup registers a map-detail view and a matching view model for each device type. For Cytedor both exist: DeviceDetailInMapViewModelCytedor is registered as IDeviceDetailInMapViewModel<IDeviceDetailInMapViewCytedor>. For KKM only the view is registered, DeviceDetailInMapViewKKM as IDeviceDetailInMapViewKKM. The view-model side is missing, so anything that asks for IDeviceDetailInMapViewModel<IDeviceDetailInMapViewKKM> probably fails when a KKM device such as the ZETOR test vehicle is selected. The fix is to register DeviceDetailInMapViewModelKKM against that generic interface right after the KKM view. I will use the same OnActivated(ActivatedHandler.InjectUnsetProperties) and FactoryScoped pattern as its neighbours, so property injection and lifetime match the Cytedor pair.

I still need to check that the KKM view-model class exists and implements the interface. I also need to check that whatever picks the detail view per device type handles KKM. The monitoring tests in M1-M13 start as anna, and StartAndSelect selects a vehicle. One of them should select ZETOR and confirm that its map detail resolves and shows without error.